When the DPI level is switched on the mouse itself, the driver's performance page keeps showing the old level. It should show the level the mouse reports. That level should also replace the saved dpiIndex, so the app stays in step with the hardware.

Today this page subscribes to a notification that re-runs InitRate and InitData. Its DPI list takes its selection from Config.Configs.Param.dpiIndex. Nothing on this page listens for the mouse reporting a DPI change made on the device, so list_box keeps the stale index. The config value does too. I will subscribe to the "CURRENTDPILEVEL" notification through CZNotification.Add. I will ignore it unless obj.deviceId matches either the main device or the dongle of Config.CurrentDevice, because the mouse may be wired or wireless. Notifications probably arrive off the UI thread, so I marshal through Dispatcher.Invoke. I write curDPI into dpiIndex first and then set list_box.SelectedIndex from it, rather than only moving the UI. The device is the source of truth, and later saves should carry the new level.

Two edge cases still need a look. Setting SelectedIndex probably fires the list's selection handler, which may send the DPI back to the device, and that round-trip should be harmless. An out-of-range curDPI would also need checking. A test should confirm that a notification for another deviceId changes nothing. It should also confirm that a matching one updates both dpiIndex and the selected item.